The local debt browser page only has test coverage for its single-pane macro chart, where the checked regions of 全国 are drawn and saved with a template. Nothing checks what happens when the user switches the chart to the up-and-down layout. In that layout each series (4 regions × 2 indicators) should show up exactly once in each of the upper and lower panes, and placing a text shape should put it on the pane the user picked. We need a test of this so that a regression in the layout switch or the shape placement gets caught.

Right now the single test for the local debt chart does everything inline inside OnUi. It opens "type=browser&modType=localdebt" and waits for the tree to check the four regions of 全国. It then digs into macroChart's chartManger to get the panes dictionary and waits until the Main pane holds 8 curves, each with points. After that it checks the Shanghai balance curve against DailyCloses("310000") and saves and deletes a template. A second scenario needs the same preparation before it can do its own checks.

I don't want to copy all that pumping and reflection into a new test, so I'm moving the setup into a static helper. It returns the panes dictionary and hands back the opened StockBrowserContainer through an out parameter. The existing test pulls the Main pane out of the returned dictionary, and its later assertions don't change. The helper keeps the Main-pane wait for 8 curves with points as its last step. That way both tests start from a chart whose data has already arrived, and the layout switch doesn't race the loading.

The new test switches the layout the way a user would. It calls SigleImageMenu_SelectedItemChanged on the macro chart's tool with an Item named "updown"; this handler name is the existing one, spelling included. It doesn't poke the chart manager directly. After the switch I read the Up and Down panes from the same dictionary. The helper returns the dictionary itself, not a copy, so panes that are created or filled by the switch should be visible there. I still need to confirm that the switch reuses that dictionary and doesn't replace it. If it does replace it, the test will fail on lookup, which is an honest failure anyway. The assertion compares the two counts together against 8 and 8. That catches both missing series and series added twice, which is the "once" in the requirement.

For the text shape I call Tool_DrawCustomerShape on macroChart with CustomerShape.Shape.Text. Then I assert that the Down pane's GraphObjList contains a TextObj whose text is "文本". I'm assuming the chosen pane after the switch is the lower one and that "文本" is the default text. Both need a check against the chart code before I rely on them. If the chart picks a different pane, I'd rather find out from a failing assertion than loosen the test.

I'm not asserting anything about points in the up and down panes. The counts and the shape placement are what this scenario is about, and the Main-pane data has already been checked by the helper. The new test saves no template, so it needs no cleanup like the DeleteItem call in the first test.